Chinese numerals with a decimal part followed by a unit, such as "1.5千", do not convert correctly today. The fractional branch of the 千, 百 and 十 handling never runs, so the number is scaled the same way as a plain whole number. Such input should scale the full decimal value by the unit.

In the non-digit branch, the parser clears bfloat right away, before the switch on the character. So when the 千/仟, 百/佰 or 十/拾 cases test bfloat, it is always false, and only the else path runs. The existing comment on the 千 case even says so. Any "." seen before the unit is therefore lost at the point where it matters. The fraction-aware path, which adds Itmp1 into Itmp2 and multiplies, is dead code.

I want to keep the rule that any non-digit ends fraction mode, so that digits read after a unit count as whole numbers again. Because of that I won't move or drop the reset. Instead I'll capture bfloat into a local bfrac just before clearing it, and have the three unit cases test bfrac. The 千 comment needs rewriting to match.

I haven't checked which other cases in the switch might also depend on the old flag. Those cases still need a look. Tests should pin down that "1.5千" gives 1500 and "2.5百" gives 250. They should also check that bare 千, 百 and 十, and whole numbers like "三千", still convert as before.